Several everyday actions in the main window misbehave. Opening a saved workbook while a tab without a grid (such as the logo tab) is selected should load it normally, with no message. On a Greek system, a typed price such as 12.50 should mean twelve and a half, while the grid's own text like 1.234,50 still reads as 1234.50. Imports whose header row names the columns in the user's language should work. A department text file should keep its flag and price limit whether it has seven or five fields. Find should work even when no cell is selected.

Each of these is a separate rough edge in the form, and I want a regression test for each one next to the existing tests. The helpers I need already exist: form opens a tab, call reaches private handlers, type enters text into a grid cell, answer collects any message boxes, and items and get fetch grids. The only new helper I need is a way to run a test body under el-GR and put the old culture back in a finally block, so the culture cannot leak into other tests.

For workbook loading, the existing test only opens from a tab that has a grid. The failure probably comes from code that assumes the selected tab has a current grid, so the case to cover is the same form, cleared with New and switched to tabLogo. Opening the file must return true, raise no message (Assert.Empty over answer), and still put Milk in the items grid.

The Greek culture case is the subtle one. Under el-GR the comma is the decimal separator and the dot groups thousands, so a culture-aware parse probably turns 12.50 into 1250. Users type dots as decimal points, though, so 12.50 must come out as 12.50M. A naive fix that always treats the dot as decimal would break the grid's own rendering, 1.234,50, which must still give 1234.50M. The test fixes both results together, so whatever rule I choose has to satisfy both. The import path parses numbers as well, so I also check import_nav with an English header row (Name, Price) and the value 1.5, expecting Tea and 1.5M in the first row. That covers matching header names in the user's language and dot-decimal parsing in one assertion.

For department files I write a real file in code page 1253. It has one seven-field line and one five-field line whose fourth field is Greek text. The seven-field row must keep its explicit user-price flag 1 and its limit 50.00. The five-field row should end up with flag 0 and a limit of 1.00, the same as its price, so the older layout keeps getting sensible values derived from its own fields. I assert all four cells at once so that a shifted column index shows up immediately.

For find, I set CurrentCell to null and search for Tea. The search should start from the first row and land on the name cell of row 1, not fail on a missing current cell. I put this just before the existing empty-text check so that check still runs with the state it expects. Other test files get matching coverage of their own fixes in the same round, but this file only needs these four additions.